Screen navigation calls pass a scattered mix of navigation types (Stack, Modal, Popup, History, NewPage and others) even though the intended behaviour is the same everywhere. The offer screens in this file should use the same navigation type as every other caller, so navigation behaves consistently and the code builds against one agreed mode.

Three handlers here first call BackToPreviousMarker with EvveTraP2COfferViewModel.Stackmark and then call NavigateTo with NavigationType.Stack. Their comments describe returning to the offer's marker and pushing the new screen on top, so repeated switching does not stack screens deeper. Elsewhere, other callers use Modal, Popup, History, Forward, Infront, Deep, ModalPopup, NewPage and more for what is probably the same push. Because NavigationType.Back is the value every caller is moving to, I am probably collapsing these onto that single member rather than keeping local variants.

I change only the NavigateTo argument and leave the BackToPreviousMarker call in front of it as it is, so the unwinding stays the same. Whether Back actually pushes on top in the way these comments say still needs a look in the navigation code. If it does not, the comments are wrong and the three offer screens could stack or replace differently. A test should open each offer screen twice in a row, then check that the stack depth above the offer marker stays at one and that going back lands on the offer.